Three problems in the lyrics editor need fixing. Transpose should change chords only, but it also rewrites groups that are not chords, such as ($mine|hello), (breath), (beat) and (measure). Expand Macros should leave unknown %tags and stray % signs exactly as typed, and should never drop the last character of the text; today it does not reliably do either. Issue 21: when Transpose fails on a bad chord and shows its error, later typing no longer marks the song as changed, so unsaved work can be lost. Each case needs a regression test.

In the transposer's group loop, every closed group gets sTransposed appended, whatever its type. So marker groups like ($mine|hello) or (breath) come out rebuilt from their parsed parts rather than as the user typed them. The fix is to append the rebuilt text only when pgrp.GroupType is EParsedGroup.Chord, and to append the raw sGroup otherwise. I could teach the rebuild step to reproduce each group kind exactly, but passing the original text through is simpler and cannot drift.

The macro path has two faults. GenerateMacro returns ch at once when dictMacros is null or empty, which skips the branch that writes chMacroStart and the tag back into sbldHtml. The collected tag is probably lost, so "%word" is not kept as typed. I will drop that early exit and fold the null check into the TryGetValue test, so an unknown tag always goes back with its % sign. Also, after a group closes, the loop continues when ch is chNul or when stkLyrics is empty. The second condition probably throws away a real final character, as in "a %zz.", so only chNul should skip.

Issue 21 is an ordering fault in the Transpose handler. cFiddle is raised before lyricsgen.Transpose() is called. If that call throws on a chord like "C/", the raise is never undone, and later edits are treated as programmatic and do not mark the song dirty. Calling Transpose first and raising cFiddle only just before the text is assigned fixes this. A try/finally around the whole block would also work, but it would nest with the restore logic for no gain.

The tests should check that a transpose from G to A changes only the chord group and leaves the marker groups byte for byte. They should check that with no macros defined "100% pure %word" survives expansion, that with one macro defined "a %zz." keeps both the unknown tag and its trailing period, and that "a %m" still expands. They should also check that a failed transpose shows the "Macro/Transpose Expansion Error" dialog and that a later AppendText makes the title end with "*". I will add the same dirty-title check to the existing failed-open test, since it guards the same invariant.